Under Mono, on non-Windows systems, the tool mishandles paths. File dialogs return paths with forward slashes, so the code that takes the text after the last backslash gets the wrong tab titles and file names. Command lines for external tools carry backslashes that the host shell can't resolve. The bin-to-ROM open and save actions should work there as they do on Windows.

Today btnBin2RomSalvar hands strExecutavel and strCamposMsg(0) to ProcessStartInfo exactly as built, with Windows backslashes. The routine after it takes the dialog's .FileName as is and uses InStrRev on "\" to cut out the tab title. Under Mono the dialog probably answers with "/", so InStrRev finds nothing and the whole path becomes the title. The program's own path strings use "\", and those likely don't resolve once they reach a process on that host.

I'll keep Windows-form paths everywhere inside the program and convert only at the edges. Right after ShowDialog I turn "/" into "\" in .FileName, so the existing parsing keeps working. When building ProcessStartInfo I turn "\" into "/" in both the executable and the arguments. This seems less risky than reworking every path split to use Path functions. The same edge conversions are needed in the other modules that open dialogs, call cmd.exe or Shell, or save bitmaps. A test should check that a "/" path from a dialog gives the right tab title, and that the process arguments contain no backslashes.